After a race, the vehicles that should unlock for finishing places are picked by indexing the general racer list rather than the finish order. So the wrong cars can be unlocked, or the lookup can fail. Unlocks should follow the actual finishing order, with the winner skipped.

The unlock block in WayPointManager gets the GlobalVehicle instance and the LapManagement from "LapManager". It then loops i from 1 up to finishedRacers.Count, which skips the winner. The loop bound comes from finishedRacers, but each iteration reads lapM.racers[i]. The existing comment even says the first loop uses finishedRacers.Count to index racers. racers is probably not in finish order, so index i gives an arbitrary car instead of the one that placed i+1. The fix is to read finishedRacers[i]. Then the bound and the list being indexed are the same, which also removes any chance of racers being shorter than finishedRacers.

The name is still stripped of "(Clone)" and matched against globalVehicles, and that matching stays as it is. I'll cut the stale half of the comment. A test should finish a race with two or more racers in a known order. It should then assert that only the cars of non-winning finishers, in that order, become unlocked.